In MenuLevelInteraktif2's drag-scrolling code, the vertical offset between the menu and the pointer is kept in a variable named `dfs`. The name says nothing about what it holds, so the left/right decision logic is hard to follow. It should get a clear, descriptive name. Behaviour must stay exactly the same.

Inside the drag handling of MenuLevelInteraktif2, the code turns the mouse position into world space, with z set to 10. It then computes the gameObject's y position minus (worldMousePos1.y + PosisiAwal) and stores it in `dfs`. It prints the value, takes the "kanan" branch when it is greater than zero and the "else if" "kiri" branch when it is less than zero. Those branches then check transform.position.y against 32 and 397. The name `dfs` is unclear, and a reader has to work out that it is a difference. I'll rename it to `selisih`, which matches the Indonesian naming used elsewhere. The same kind of cleanup is happening in MenuLevelInteraktif, where `angaka_potas` becomes `nomorLevel`.

This is a pure rename, so every use has to change together: the declaration, the print, the greater-than check and the less-than check. The comparisons stay exactly as they are, including that a value of zero takes neither branch, and so does the debug output. The variable is local, so no other code depends on the name. There is nothing new for a test to pin down. It is enough to confirm that the project compiles and that dragging still scrolls in the same directions within the same limits.